The template builder form's load handler is still called Form2_Load, a leftover default name that no longer matches the form, which is FormTemplateBuilder. It is confusing to find and read. Give the handler a name that matches its form, and keep its behaviour unchanged.

The form sets its Name to "FormTemplateBuilder" and its caption to "Dive Assistant - Template Builder". Its Load event is wired in the designer section to a method called Form2_Load. That method wires up the controls the designer does not build, fills the list of log items, and draws the first preview. The name only tells you the form was once called Form2, which makes the handler harder to find and to tie to this form.

I'll rename the method to FormTemplateBuilder_Load, the name the designer would give it now. The subscription in the Load += line has to be changed in the same step, or the project won't compile. The designer region is hand-edited here, so I should check that it still opens in the designer. I should also check whether anything else refers to Form2_Load, most likely nothing does. The method body stays as it is. The one thing to confirm is that the form still loads its log items and draws the preview when it opens.